When the user opens the main-address combo box's drop-down list, the address just typed in the IP address field is not yet there. It only joins the main and display address lists after the combo box is clicked. Opening the list, including by keyboard, should also show the typed address right away.

ComboBoxMain_Click runs only on ComboBoxMain.Click. It reads IpAddr1.IpAddress and adds it to ComboBoxMain.Items and ComboBoxShow.Items if it is not already there. Opening the list another way, such as Alt+Down or F4 from the keyboard, probably does not raise Click. Even with the mouse, the list may already be open before the Click handler has added the item. Either way the user sees a list without the new address.

The simplest fix is to have the same handler also handle ComboBoxMain.DropDown, which fires just before the list is shown. I keep Click so the behaviour there stays as it is. Running the handler twice on one mouse open does no harm, because both adds are guarded by Contains, so no duplicates appear. A test should open the drop-down from the keyboard after typing a new address and check that it appears exactly once in both combo boxes. The rest of the handler body, below the two Contains checks, still needs a look to confirm it is fine to run twice.